A program with a forever loop whose body gives no movement or turn order makes the next-order call spin forever, and the caller hangs. Such a loop can never produce an order. The program should simply end with FINISH so the runner regains control and moves on.

When the interpreter's next-order step reaches an INFINITY_LOOP instruction, it advances orderCounter and continues scanning. If the loop body holds only variable work, like incrementing X, nothing ever returns an order, so the call never comes back. I don't want to try proving statically that a loop body emits no order. Loop bodies can branch on variables, so a runtime guard is simpler. I'll count how many times one call passes the INFINITY_LOOP marker, using nextOrderLoopIteration and the MAX_ORDER_LOOP_ITERATION limit, and return Orders.FINISH once the count passes the limit. The counter probably has to be reset at the start of each next-order call, and I need to check that part. Otherwise a loop that does give orders would end early across calls.

The test builds BEGIN, sets VAR X to 1, then REPEAT FOREVER with X = X + 1 inside. After END_BLOCK comes MOVE 1 and then END. The MOVE after the endless loop must never run, so the result should be exactly FINISH. I run it on a task with a 5000 ms wait so a regression fails the test and doesn't hang the suite.